When a socket is registered under a nickname that is already taken, the previous socket is dropped from the registry but stays open and orphaned. Later, when that stale socket is destroyed, it removes the newer socket's entry. Replacing a nickname should retire the old connection cleanly.

Today the insert path checks whether the nickname is already a key in Sockets. If it is, it unhooks OnDestory from the incoming socket, removes the entry, and adds the new one. The previous GKWebSocket under that nickname is simply forgotten, and its connection is probably still alive. Its OnDestoryHandler also still points at our OnDestory. When it eventually closes, the destroy path looks up only by nickname, finds the replacement, and removes it from the registry. That leaves a live socket unregistered.

I'll fetch the old instance with TryGetValue and close it when it is a different object from the incoming one. Re-inserting the same instance must not close itself. In the destroy path I'll remove the entry only when the registered instance is the same object as the socket being destroyed, using ReferenceEquals. I won't rely on nickname equality there. Calling old.Close() probably fires OnDestory synchronously. By then the old entry is already removed, and the new one isn't added yet, so the guarded removal finds nothing or a different object and does no harm. That ordering still needs a look in Close(). Tests should pin down two things. Replacing a nickname closes the old socket and keeps the new one registered after the old one's destroy fires. Re-inserting the same socket leaves it open and registered once.